The generated binding for the Java interface cz/renlefen/android/httpclient/conn/ManagedHttpClientConnection has an invoker class that refers to the core connection interfaces under the wrong C# namespace. It names IHttpClientConnection, IHttpConnection, IHttpInetConnection and IHttpConnectionMetrics as if they lived in CZ.Renlefen.Android.Httpclient.Conn. The Java getMetrics signature, and the other bindings that point to the same types, place them in the base httpclient package. The invoker should use the same types the public interfaces declare, so the binding compiles and Java connection objects wrap into the expected managed types.

IManagedHttpClientConnectionInvoker, in the CZ.Renlefen.Android.Httpclient.Conn namespace, lists global::CZ.Renlefen.Android.Httpclient.Conn.IHttpClientConnection, IHttpConnection and IHttpInetConnection among the interfaces it implements. Its Metrics property returns, and wraps through GetObject, a Conn.IHttpConnectionMetrics. The JNI signature it looks up for getMetrics returns Lcz/renlefen/android/httpclient/HttpConnectionMetrics;, which is in the base package, not conn. The public IManagedHttpClientConnection already inherits IHttpClientConnection and IHttpConnection from CZ.Renlefen.Android.Httpclient. So the invoker either fails to compile or implements different types than the interface it is supposed to fulfil.

The fix is to point every one of these references at CZ.Renlefen.Android.Httpclient. That covers the implements list and the Metrics return type with its GetObject type argument. I choose this over adding Conn-namespace aliases, because the Java package decides the namespace. Aliases would leave two managed types for one Java interface, and GetObject would then wrap to the wrong one. ICloseable and the Conn-namespace IManagedHttpClientConnection are correct as they are.

Other code has to move in step. IHttpInetConnection must lose its Conn qualifier in the declarations of IManagedHttpClientConnection, IManagedClientConnection and IOperatedClientConnection. The n_ callbacks in the ManagedClientConnection invoker cast __this to IHttpClientConnection, and those casts also need the base namespace. Other invokers and implementing classes in the package probably repeat the same pattern, so I still need to search for them.

A build of the binding project is the main check. Beyond that, a test should get a ManagedHttpClientConnection from Java and read Metrics. It should confirm the result is a CZ.Renlefen.Android.Httpclient.IHttpConnectionMetrics and that casting the connection to IHttpClientConnection and IHttpInetConnection succeeds.